The core service code relies on bare numeric setting IDs such as 201, 211, 202 and 209 for things like automatic backups, the maximum number of backups, update checks and the last viewed changelog. A reader cannot tell which setting is meant without looking up the number, and a typo would go unnoticed. Related services show the same pattern with magic numbers and unclear names. The maintainer wants these call sites to say what they refer to and to read cleanly, while behaviour stays exactly as it is.

In this service, the backup routine reads its on/off flag with TryGetSetting(201, "0").BoolValue and its limit with TryGetSetting(211, "0").IntValue. The update check calls GetSetting(202).BoolValue, and ChangeLogRead loads setting 209 for the company before saving the version into it. None of these numbers says what it stands for. A few spots also build a local variable only to return it on the next line: the SecurityContext in the login flow and the DatabaseManager in GetDatabaseManager, whose connection string sits in a variable named cnn.

I'll use named identifiers from CoreSettings.CoreIdentifiers: AutoBackups, MaxBackups, GetUpdates and LastViewedChangelog. I'd rather reuse one existing place for these names than add private constants in this class, so other services can share them. I still need to check that the names map to 201, 211, 202 and 209. I also need to check that their type fits GetSetting and TryGetSetting, since a wrong mapping would quietly read a different setting. For the two temporaries I return the new object directly and rename cnn to connectionString. That changes readability only: the same fields are set and the failed-login EventsLog entry is still saved before the return.

The same cleanup touches nearby code. The scheme service replaces event codes 64, 65 and 66 with named EventsLog constants and renames a local called list. The customer lookup uses Customer.COMPANY and Customer.PERSON instead of 2 and 1. SetAsDafaultScheme becomes SetAsDefaultScheme in the interface, the implementation and the existing test. Tests should confirm that the backup decision, the update flag and the stored changelog version come out the same as before.